When the program closes with a paused download in the queue, that download does not come back paused after a restart. It resumes as if it were never paused. A download the user paused should stay paused across a restart. Unfinished downloads that were not paused should still come back and finish.

Today the subtask constructor only checks PersistentParameters.IsFinished and, if set, marks the task Finished. Nothing is saved or read about a pause, so a restored task starts fresh. I want to read an IsPaused flag next to IsFinished. IsFinished wins, then Paused. The persistent task classes have to record the paused state, and the playlist task has to honour it too. Those persistent classes also need their service fields marked NonSerialized and taken from the main view model in Restore.

There is a timing problem in Pause. It cancels the transfer and sets State to Paused straight away, while the worker may still be writing. A snapshot taken right then could capture a half-written temp file. So Pause should cancel under the lock, then do `_worker?.Join()` outside it so the worker isn't blocked from finishing. Only after that does it set Speed and State under the lock again. That way "paused" means the transfer has stopped. The test should pause one of two running downloads, close, restart, and check three things: the queue order is kept, the paused one is still paused, and the other one finishes.